Setting the Source property on this control doesn't take effect right away. Reading Source immediately after assigning it can still return the previous image. Source should update as soon as the setter returns, as Status does. The decoded image must also stay valid once its stream is gone.

Today the Source setter wraps the field assignment and the "Source" notification in Dispatcher.CurrentDispatcher.BeginInvoke. That queues the work on whichever thread calls the setter, not the UI thread. So the value lands later, and reading Source right after a set gives the old image. If the calling device thread has no running dispatcher loop, the value probably never lands at all. I'll assign _Source and raise OnPropertyChanged directly on the calling thread, matching Status. Marshalling to the UI dispatcher is the other option, but it would still be asynchronous. It's unneeded because the image is frozen, and WPF bindings marshal property-change notifications.

With no deferral, the image must be fully usable the moment it's handed over. The BitmapImage is built with CacheOption None and a StreamSource. With None, WPF may go back to the stream later, and it is probably disposed once loading finishes. Switching to OnLoad decodes everything during EndInit, so Freeze yields a self-contained image. A test should set Source and read it back immediately, check the event fires synchronously, and check the image still renders after the stream is closed.